A merge template can be saved to XML, but there is no way to read that XML back into the merge settings. Templates kept in the template store therefore cannot be applied to the editor. The settings need to load a template's XML and restore everything saving writes: the ID, category, meta fields, thumbnail, merge source (including an embedded merge image), the three settings flags, and every layer with all its properties. The UI should refresh once, after loading finishes, and should not redraw half-loaded state while properties are being set.

Today clsMergeSettings can only write. GenerateXML builds the template document through FastXML, but nothing parses it back. The template store keeps each template's settings XML keyed by ID. A stored template can be listed, but nothing can turn it back into live settings and layers. I want a LoadXML that is the exact reverse of GenerateXML, so it has to use the same element names and casing, such as "meta/Name" and the layer's "ContentType", since those differ from their neighbours.

I'll parse with an XmlDocument and read values by XPath relative to the root or to each layer node. A small ReadXML helper returns the inner text, or String.Empty when the node is absent, which keeps each property to one line. Every property setter notifies, so loading field by field would fire a storm of events and would let listeners redraw a template that is only half applied. The class already has the _Update flag. I'll clear it for the whole load, restore it in a Finally so an exception cannot leave updates switched off, and then raise a single LayersChanged. If parsing throws partway through, _Update is restored but no LayersChanged is raised, and the layers stay partly loaded.

Order matters inside each layer. LayerType goes first because the sizing rules of the other properties depend on it. For each margin, the value is set before its type, because the value's setter may set the type itself. Setting the type afterwards keeps what the template says. Colors go through Windows.Media.ColorConverter.ConvertFromString, the reverse of how they are written. ContentImagePath's setter loads the image through STImage.LoadImage. How that behaves when a stored path no longer exists still needs a look. For the layer list, I clear it, call AddLayer with the layer's name, and take the last layer to fill in.

The merge source has two forms. When "thumb/TemplateMergeSource/b64img" has content, I decode it and write it to a temp file named from the template ID, "merge_<id>.png", and that path becomes TemplateMergeSource. Otherwise I read the plain path. Missing values need care. ReadXML yields an empty string, and CBool or CInt of an empty string throws, so a template missing one of those elements fails to load rather than falling back to a default. Templates written by GenerateXML carry every element, but hand-edited ones may not.

Alongside this, clsLayer gains named enums for its numeric codes: alignment, opacity, content, area and stretch. Its image loading now calls STICLibrary.STImage instead of GARDARIALibrary. A template store class reads and writes the templates file, and it gets its own tests.

A test should round-trip settings through GenerateXML and then LoadXML, and check that every property comes back equal, margins and their types included. It should check that exactly one LayersChanged fires, and that an embedded b64img produces a readable file whose path is set as the merge source. Because layers use Windows.Media types, these tests probably need a WPF-capable test context, unlike the store tests.